In the material search list, ticking a material with its checkbox, tapping a row while adding is allowed, or tapping a row to select a single material should act on the right material every time, including after a new search or sort rebuilds the list. The ticks the list shows should always match what the view model holds.

Today both bindings hand the whole row object to the root view model. The row click calls $root.CheckMaterial(xx) or $root.SelectMaterial(xx), depending on AllowAdding(). The checkbox click calls $root.CheckMaterial($data). Yet the checked state itself is read by id, through CheckedMaterialsIds().indexOf($data.Id()). Since a new search or sort rebuilds the list, I suspect that passing row objects into the view model is fragile: an object saved earlier is probably not the same one that is shown later. Passing only the key, which the checked binding already uses, keeps both sides in agreement.

So I pass xx.Id() or $data.Id() to a by-id toggle and a by-id selection setter on MaterialMasterSearchViewModel. Those members have to exist there, and the old object-based ones may become unused, which still needs a look. The checkbox keeps AddStopBubble, so the row click does not toggle a second time. A test should tick a material, re-sort or search again, and check that it still shows ticked and can be unticked. It should also check that a tap in select mode picks the correct id.